The certificate-installation tests find the authority and root certificate files in more than one way. `Datos.Ca()` takes whichever `.cer` comes first in the "sitio" folder. The installer test reads files on its own and checks the XML against the first file of any extension in "Root". When the data folders hold extra files, the checks can quietly compare the wrong certificate. The tests should use one exact lookup and fail clearly if the data is ambiguous.

Right now `Leer` takes a path and reads the file itself. `InstalarCertificadosRegistraRaizYAutoridad` uses `Single()` to locate the root and the authority `.cer` files. The final assertion, though, takes `Directory.GetFiles(...)[0]` in "sitio/Root" with no extension filter, so it can name a different file than the certificate the test actually loaded. `Datos.Ca()` indexes `[0]` too, so it picks a file silently when several `.cer` files exist, while the installer test would throw. Two places that describe the same authority certificate follow different rules.

I'm changing `Leer` to accept bytes. The authority then comes from `Datos.Ca()`, the single source, and the root comes from `File.ReadAllBytes` on a path I keep in `archivoRaiz`. That same path is used in the `Assert.Contains` on the XML, so the assertion checks the root we installed and removed. `Ca()` switches to `.Single()`, which needs `System.Linq` in that file, so an extra `.cer` in "sitio" fails loudly and can't be picked by accident. Other callers of `Leer` or `Ca()` probably still need a look to make sure they pass bytes and expect exactly one file. The test should still show that both stores get the certificates and that the XML names the root's file.